The Previous and Next navigation buttons across the NFPA forms are sized 90 by 21, shorter than the standard WinForms button height. This leaves them looking cramped and inconsistent with other controls. They should be 23 pixels tall on every page, including the SLC Automatic Initiating Devices page, so navigation looks uniform throughout the application.

Right now btnPrevNFPASLCAutomaticInitiatingDevices and btnNextNFPASLCAutomaticInitiatingDevices on this page are set to Size(90, 21). They sit side by side at the same vertical offset, and 21 is probably too short for the button text in the default font, so the text can look clipped. The same 90×21 pattern appears on the other form pages: Annunciators, Secondary Power, Type Transmission, Fire Alarm, Upload Infn, Certification Approvals and the others. That makes this a consistency fix across every page, not a local tweak.

I will change only the height to 23 and keep the width at 90 and the Location values as they are. Widening or repositioning the buttons would risk overlap, because each pair is laid out a fixed distance apart. Adding 2 pixels of height is small, but I still need to check the space below each pair in case anything sits close under the buttons at those coordinates. I also still need to look through the remaining forms for any leftover 21-pixel navigation button, including oddly named ones like btnFireAlarmSystemInfn. Nothing here has behavior to test. A visual check that each page's buttons render at 90×23 with unclipped text is enough.